The cellular (Voronoi-style) noise functions in Prilerel.World produce visible artifacts around the origin. For negative coordinates, samples near zero fall into the wrong cell, so the pattern mirrors or doubles up along the X and Y axes (and Z in 3D). On top of that, the 3D variants ignore the Z coordinate when choosing feature points, so every Z layer reuses the same points and the volume looks like stacked copies of one slice. World generation needs noise that is continuous and unique across the whole signed coordinate space in all three dimensions.

Every cellular noise routine here finds the current cell by casting the sample position to int, using `(int)input.X`, `(int)x`, and so on, and then walks the neighboring cells around it. A cast to int truncates toward zero. So for anything in the open interval between -1 and 1 the result is 0, and both -0.5 and 0.5 land in cell 0. Cell 0 therefore spans two units wide while cell -1 never serves as the home cell for points just left of zero. The neighbor search probably still finds the nearest feature point most of the time, but the cell coordinates are no longer a proper floor-based lattice. That explains the seam along each axis. The fix is to take the floor of each coordinate before converting it, so every cell covers exactly one unit [n, n+1) on both sides of zero.

I want to use `Math.Floor` and not an alternative like adding a large offset before truncating. An offset only pushes the problem away, and it changes the output for every positive coordinate as well. Flooring leaves the result unchanged for all non-negative inputs, since truncation and floor agree there, so existing positive-space worlds stay identical. `Math.Floor` on a float argument promotes it to double, and the cast back to int is fine for the value ranges involved. The fix belongs in every entry point: the two distance-array functions that take `input`, the 2D scalar variants, and the two 3D functions, which also need Z floored.

The 3D functions have a second, separate bug. In both of them the per-cell hash is `hash((uint)(neighborX + seed), (uint)neighborY)`, and one of them even has a comment saying it takes only X and Y. The loop does compute `neighborZ`, but that value never reaches the hash, so cells that differ only in Z get the same random sequence and the same feature point offsets. I need to pass `(uint)neighborZ` as a third argument. That requires a three-argument `hash` overload, which I still have to confirm exists in this class or add, and it should mix all three inputs well. The stale comment has to change too. This part does alter 3D output everywhere, which is unavoidable, because the old 3D output was degenerate.

For edge cases, negative integers cast to uint wrap around, which the hash already has to handle for negative X and Y, so Z behaves the same way. Exact integer inputs such as -1.0 floor to themselves and are unaffected. Very large magnitudes beyond int range would overflow in either approach, so nothing changes there.

Tests should check that for sample points with non-negative coordinates the 2D results are unchanged from before. Near the origin, the noise should vary continuously: stepping from -0.01 to 0.01 on each axis should give close distances, with no jump. In 3D, two samples with the same X and Y but Z values in different cells should generally produce different values. Sampling the same point twice should still return the same result.